Our end-to-end tests each copy the same few lines to catch exceptions that Unity logs: a list, a lambda on Application.logMessageReceived, and a manual unsubscribe. If an assertion fails before the unsubscribe line, the callback stays attached and keeps collecting into a dead list for every later test. The "which window is on top" check also sits in the settings test class, and other test classes reach into it. I want one shared, reliably cleaned-up way to watch for logged exceptions and assert that there were none, and one shared top-window check.

In ALanguageWithoutTextsKeepsTheCurrentOneAndEnglishReloadsItsTexts, the exception watch is built inline. Its removal with -= comes only after two Assert.True(game.RunUntil(...)) calls. Any one of those can throw and skip the removal. The account test has the same shape, and the building-buttons test wraps the whole body in try. Screens is worse: its static constructor adds a handler that is never removed, and it only clears its list when the first window opens. The static Shown(pScene) helper in the settings test is also called from the account test as SettingsTests.Shown, which couples two test classes for a generic window check.

My fix is a small disposable helper that subscribes when it is constructed, unsubscribes in Dispose, and has a None() method that asserts nothing was caught. With a using declaration, the handler is removed however the test exits, so the try blocks and manual -= lines go away. I prefer this over a shared static list with Clear(), which is what Screens does now. A static list still leaves one permanent subscription, and it mixes up exceptions from different tests. In Screens, the place that used to clear the list will instead dispose the old watcher and start a new one, and the final check becomes thrown.None().

For the top-window check, I'll add TopName() to Screens, next to the existing top-section lookup. It returns the top dialog's name only when its state is ShowAnimationFinished, and null otherwise. Then Shown("X") becomes TopName() == "X" with the same meaning, and Shown can be deleted from the settings test. Every caller has to switch, including the account test. I'll probably also search the other test files for SettingsTests.Shown and for copies of the log-callback pattern.

The assertions stay the same. Note that the language test still calls PopAllDialogs before its asserts and only checks thrown.None() at the end. I want the helper's behaviour covered: it collects only LogType.Exception entries, with text plus stack, and after disposal it no longer receives messages. Running the converted tests should show that no handler leaks from one test into the next.